The `action` setter in this bean, and the matching one in the Action bean, compare against bare 0, 1 and 2 to choose the "关闭"/"打开"/"停止" labels. Those numbers silently duplicate the action codes in ControlParams.ActionType. The labelling should follow that shared definition directly, so the two can't drift apart.

Right now the `action` setter stores the value in `_action`. It then sets `actionInfo` to "关闭" for 0, "打开" for 1 and "停止" for 2, and leaves it alone for anything else. A comment says these match Action.TextAction. The Action bean's setter does the same thing for `TextAction`, and its comment admits that 0, 1 and 2 are really ControlParams.ActionType OFF, ON and STOP. That link lives only in comments. If the enum values move, both beans quietly mislabel.

I'll compare against `ControlParams.ActionType.OFF`, `ON` and `STOP` and add the `RenmeRen.bean.request` using in both files. I'll also trim the comments, since the code now names the types itself. This probably needs those members to be int-compatible constants for `==` with an int. I'm keeping the else-if chain rather than moving to a switch. A switch would require compile-time constants, and I'd like to leave the control flow alone. Other values, FORWARD included, should still leave the label untouched. A test should set each of OFF, ON and STOP and check the label. It should also check that an unrecognized value keeps the previous label.